Firing a gun makes no noise that enemies react to. A point of interest only draws enemies when something sets it off by hand, so a player can shoot right next to a soldier and nobody notices. Each shot should alert enemies within earshot of the player and send them walking toward it, but only the ones inside the player's active range.

Today HandleShooting fires the ray and plays GunSound, and nothing tells enemies about it. PointOfInterest only acts when its createPointOfInterest flag is set, and the existing enemy test does that by hand on a static trigger placed in the world. I want shooting to drive it. HandleShooting gets a PointOfInterest reference for a trigger around the player, and right after GunSound.Play() it sets the flag. I'm putting this in the shot path rather than on the fire button so it follows the fire rate and covers every weapon, including the rocket. The reference stays optional behind a null check, because scenes without a noise object must keep working. The noise trigger moves with the player, so it probably needs a kinematic Rigidbody for its trigger events to fire reliably.

I'll rewrite the test around a real shot. It puts a GunNoise child on rig.Player with radius 100 and places soldiers at z 70 and 95. After a few steps it checks that the near soldier isn't alert yet, then presses the FireButton. Both soldiers should become alert. The near one should walk toward the shot and end up below z 65, with no target. The far one should stay at exactly 95, outside the active range.